The wanted board test still keeps the StringWriter that ContinueInto returns and imports System.IO for it, but never reads the captured output. It also has a stray blank line before the closing brace. Tidy it so it holds only what it uses.

In AMetBountysBoard_GivesItsRewardAndIsMarkedComplete I store ContinueInto's result in l_Output, but nothing after that reads it. Every assertion checks state: Save.Outfits contains GREEN_EYES, a ToastModalController is present, and board 201's objective is complete. So the local and the System.IO import exist only to name a type I never touch. ContinueInto can probably still return the writer for other tests, so I leave the helper alone and just call it without binding the result. I also drop the empty line before the method's closing brace.

The other room test file's summary now speaks of entering rooms by Continue alone. That fits this test, which comes in the same way, so nothing else here needs to change. Behaviour stays the same. The test should still pin down the reward, the toast and the completed objective after Use("m_WantedBoard") and a one-tick wait. It should still compile once System.IO is gone.